Translated texts cannot include another key's translation through a positional placeholder. A caller passing a key such as a report type gets the raw key text instead. A positional value written "{#KEY}" should show KEY's text in the current language, so labels built from keys read properly.

Today the positional Translate in MapTranslator looks up the text, swaps each {i} for Convert.ToString of the matching replacement, and returns the result. A replacement that is itself a key is therefore inserted verbatim. The fix that needs no new method is to have callers mark such a value as "{#KEY}". After the positional swaps, I resolve every "{#...}" match with a regex and call Translate on the captured name. I am not adding a separate flag or overload, and I update the class summary to describe the convention. The by-name path, TranslateByName, is left as it is for now.

The regex runs over the whole substituted text, not only over inserted values. So a "{#...}" written into a template would resolve too. A missing KEY answers the key itself, following the existing rule. Each resolved text goes through Translate again, so a text that contains a "{#...}" pointing back at its own key would probably recurse without end. Tests should check that "{#KEY}" in a positional slot yields KEY's text, that the missing-key fallback works, and that the report-type labels in the question report popup display as expected.